Saving a project is supposed to produce a password-protected archive holding the project file plus everything under the User folder, stored with paths relative to the temporary folder, so the archive opens cleanly later. The entry paths in today's archives do not come out that way, and this must be fixed. Separately, saving and installing should also work when the component runs under Mono off Windows, where the Windows shell refresh is unavailable. It should also build against the shared Alvorio common library's zip, JSON and messaging types.

SaveProject copies the User folder into GlobalTempFolder and calls MakeZipFile with GlobalTempFolder + "\\TQ" as the base path, then hashes the temporary archive. That base folder is not a prefix of either input, neither GlobalTempFolder\User nor, probably, NewSourceFilePath. So the stripped entry names are wrong. The tests I want expect entries named ".etb", "User/a.txt" and "User/sub/b.txt". Using GlobalTempFolder + "\\" as the base yields exactly those. The trailing separator matters, because without it every name would start with a slash. The password and flags stay as they are. A test should open the result with SharpZipLib using the password and check that every entry is encrypted and that the names and contents are right. It should also check that the temp folder, the "tmp" copy and any stray .zip are gone. A second test should block the destination and expect "Y", an error naming the file, and the "tmp" copy kept.

After registering file types, InstallFile calls SHChangeNotify whenever IsRegFile is set. That P/Invoke into shell32 has nothing to bind to under Mono on Linux, so I guard it with Environment.OSVersion.Platform == PlatformID.Win32NT. The bare names ZipFile, JSONHelper and InteraInfo may now be ambiguous between namespaces once AlvorioWinLib.Common is imported. I alias each one explicitly to Alvorio.ZTB.QingBiao.Common. The Bizlogic code also switches to that ZipFile, and its timestamp format needs "fff" in place of "SSS".